The Gantt filter's From and To fields use Mobiscroll date pickers, but they are labelled with the generic date input type. They should use the input type meant for Mobiscroll-backed dates, so they render and behave like the other Mobiscroll date fields across the app.

Right now both filter fields, FilterFrom and FilterTo, build their input with KOBuilder.LoMobiscroll using MobiscrollTypes.Date. Each passes EvviRel.AppBase.UIXView.Elements.Base.InputType.Date to LabelInput. The input type probably steers how LabelInput treats the field, so the generic Date value likely implies a plain date input that does not match a Mobiscroll widget. I switch both to InputType.LoDate, which matches the Mobiscroll-backed input. Dropping the type argument or keeping Date would leave these fields out of line with the availability-check delivery date and the expense begin date, which move to LoDate at the same time. The input type is being cleaned up more widely, since Numeric becomes Number in the numeric and money templates.

The To field's block stays as it is: it is shown but cannot be edited, and FilterTo comes from the view model. I still need to look for any other Mobiscroll field that passes the old Date value. A test should check that both filter inputs carry the Mobiscroll date type, that To stays non-editable, and that the chosen dates still bind to FilterFrom and FilterTo.